The character-select preview and the in-run displays miss several things players notice. When a skin is chosen, the preview bird keeps its default material instead of the skin's. On a fresh profile, a loadout that names a locked variant is passed to the preview as if it were owned, so the preview's stances follow a variant the player cannot use. Equipment also shows nothing on his model, although items appear on his anchors. The preview should reflect only what the player actually has and has chosen, and equipment should appear on his model just as items do.

The preview test today checks only the transform and shotgun-ready sounds, the light pulse and the stance names, all built from the chosen variants. It does not choose a skin, so nothing shows whether the preview bird picks up the skin's material. I plan to add a skin choice of 4 on the unlocked profile and expect the bird to report matGanymedeVulture. A single stable log line for the bird's material gives the test something firm to match, and the assertion carries a short comment so the intent is clear.

The second gap is the plain, fresh-profile case. It currently selects with no loadout and expects the Assault stances, which proves nothing about locking. With utility=1 requested on a profile that has not unlocked it, the preview should still show BastionAssaultPrimary and the matching transitions. The expected line stays the same, and that is the point. The locked variant has to be dropped before the preview reads the loadout, not after. If it were dropped later, the preview would briefly build stances from a variant the player does not own. The check belongs wherever the preview gets its loadout, so the locked choice never reaches it at all.

For displays, the item test shows that scepter blanking and the ArmorPlate, FallBoots and BFG key lines already behave as expected. Equipment probably takes a separate path and never reaches his item display rules. I want equipping Crowdfunder to log DisplayGoldGat on mdlBastion/Turret for Crowdfunder, which pins both the display key and the anchor. The equip step has to come before the wait, so the display exists by the time the armor plate is removed. I still need to look at how equipment display rules are looked up, and whether the Turret child is resolved the same way as Head and FootL/FootR.

The neighbouring tests tighten related behaviour. Artillery shells aimed at a spawned enemy must still fall from high above, with the y of "from" over 100. A crit from a gunner drone must deal double damage, 8.00 to the Lemurian. None of these assertions should weaken the ones already in place.